The parameter of DeleteDirectoryAndFilesWithRetry is named Directory, which shadows the System.IO.Directory class inside the method, breaks the lower-camel-case naming used for parameters elsewhere in the signature, and makes calls like Directory.Delete() read as static calls. Give it a conventional name, with no change in behavior.

Right now the method takes a DirectoryInfo called Directory. Inside the body, Directory.GetDirectories(), Directory.GetFiles("*.*", SearchOption.AllDirectories) and Directory.Delete() all resolve to the parameter because it shadows the type name. So the code works, but a reader can easily take these for calls on the static System.IO.Directory class. Directory.Delete() with no arguments looks especially wrong. The other parameter, throwExceptionOnFailure, is already camelCase, so the capitalized one is inconsistent too.

I'll rename it to directory and update the XML param tag so the doc comment still matches. Then I'll change every use in the body, including the Delete call inside the RetryHelper.DoWithRetry lambda. The recursive call passes dir positionally, so it stays as it is. Callers that pass the argument by position are unaffected. Any caller using a named argument (Directory:) would break, so I still need to search the project for that. No test needs to change. The existing deletion behavior, recursion into subfolders and retry on failure, should stay exactly the same.